The scene built in code is missing wiring that the game needs. The games list has no scroll content and no game button prefabs. The wordukens selection screen has no clear button, and the offline dialog is a separate node instead of sitting on PLAY. In-game texts, flags and scores are not hooked to their managers. Player cards have no name or avatar, and the friends and moves lists have no rows. Store tiles lack art and texts, and coin packs pick the wrong size. PLAY AGAIN also starts the wrong kind of game. A practice game must play through end to end.

Today the scene builder creates most objects as bare nodes and never assigns them to the scripts that read them. Some examples: the "GamesList" has a ScrollRect but no content, `RoundNumberText` and `LanguageFlag` in the in-game panel are never set on GameManager, and the score labels are never set on ScoreManager. Each PlayerScript is an empty node, the FriendsListView and MovesListManager get no item prefab or content, and each StorePackUI gets only its type and size. Any script that touches one of these serialized fields hits null. A practice game driven by commands like "click ClearButton" on the worduken selector, "click PlayAgain", or showing `RoundNumberText` cannot get through.

The fix is to build each piece the way its script expects and assign it with `Set`. Parts repeat across panels, so I am adding small builders instead of copying code. `PlayerCard` makes a name label and an avatar image and can add a Button that calls `OpenProfile`, because opponents should open their profile and the local player's stats card should not. `FriendButton` sets FriendScript's button, text and icon, and `FriendRow` combines a card and a friend button into the friends list prefab. `GameButton` builds the three games-list prefabs under `prefabs`, each with its own texts, and `BuildGameButtons` hooks up tap and long-press listeners: open or resign for ongoing games, open or delete for ended ones, and open the dialog for invitations. `RoundRow` builds the moves list row, and `StorePack` adds the pack sprite and its texts. Doing this once in code, rather than patching each call site, keeps the several PlayerScript and FriendScript users the same.

Some details need care. The two avatar renderers each get their own `Material` on "UI/Default". AnimationManager probably tints them per player, and a shared material would tint both. The worduken selector needs its own ClearButton, which clears the rack through `WordukensManager.Instance` and is set as the manager's `clearButton`. The in-game ClearButton is set on SelectionManager. InternetDialog moves onto the PLAY button itself, so PLAY turns into the connection-lost dialog while offline, instead of being a separate button node.

PLAY AGAIN currently reads `GameManager.Instance.CurrentGameType` when clicked. By then the game over has probably reset that type, so the button starts the wrong game. I am subscribing to `GameManager.GameOver` to remember the ended game's kind. A practice game, or a null game, replays as practice; anything else falls back to random. This avoids changing GameManager's reset order.

For the store, the old filter kept every coin pack at the default `StorePackSize`. A coin pack's catalog id follows its size, so small, medium and big coins each need the size matching their offset from `CoinsSmall`. The filter should compare against `(StorePackSize)(type - CoinsSmall)`. This assumes the two enums line up in order, which I should confirm.

This works together with the SelectionManager wildcard fixes, the worduken label, and re-enabling equip buttons at an empty rack. A test should run a full practice game against the bot through the host. It should check the round text, tile letters and scores, the inactive validation button on a non-word, each worduken in use, the clear buttons on both screens, the game-over screen, and PLAY AGAIN starting another practice game.